The age display script stores its Text component in a field just called `text`. That makes the update read `text.text = ...`, which is confusing at a glance. Rename the field so the code reads clearly. The UI must behave exactly as it does now.

AgeDisplay caches its own Text component in a private field named `text` during Start. In Update, when the slider value applies, it casts the value to int, saves it to PlayerPrefs under "userAge", and writes the number into the label. The field and the property share a name, so the assignment reads `text.text`. It works, but it is hard to read and easy to misread. I'll rename the field to `ageText`, which says what the label shows. I'm keeping the cached GetComponent call rather than fetching the component each frame.

The field is private, not serialized, and not referenced outside the class, so the rename only touches its declaration, the Start assignment and the Update write. No scene or prefab data should change. The slider logic and the PlayerPrefs key stay as they are. A quick check should confirm that moving the slider still updates the label and the stored age.